Several POS table test classes each carry their own private copies of the same steps: adding and opening a table, placing an order, building an order line, and reading a table's bill. The copies have already drifted. One takes a list of lines, another takes a single dish number and count, and another accepts a reservation order. Keeping them in step is error-prone, and a fix to how the POS builds a request has to be made in every copy. These tests should share one set of steps that builds requests the way the POS windows do, with each test's behaviour unchanged.

Right now this test class defines four private helpers. `Open` adds the table through `api.Server.AddTable` and calls `new TableService().OpenTable` with epno "1001", tables 1, an empty `resv_order` and isBlock false. `Order` wraps `DishesOperateService.GetOrderDishesDetail` with infokey "pos" and the `params` lines. `Line` builds a `placeOrderClassList` with optional remark and practices. `Bill` reads `GetAlreadyDishes` and returns the first list entry, or null when the code is not "0". The set-meal tests and the floor tests have near-identical helpers, each with small differences: the set-meal `Order` takes a `List`, and the floor `Order` takes one dish and count.

The need is to remove that duplication. Each copy claims to mirror a particular window, such as MainWindow.OpenTable, OpenTableWindow.OpenTable or DishesWindow.placeOrders. Those windows build essentially the same request, so one definition is enough. I'm moving the steps into a shared internal static class in the tests namespace and pulling it in with `using static`. Test bodies can then keep calling `Order`, `Line` and `Bill` unqualified.

`Open` becomes `OpenTable(api, tableNo, member)`. It is static and needs the fixture's server to add the table, so the fixture is passed in. I'm not putting these on a base class. The test classes already get `api` through xunit fixtures and hold their own service fields, and a static helper avoids tying them into an inheritance chain. The shared version takes optional `epno` and `resvOrder` parameters with defaults of "1001" and "", so the floor tests' reservation case fits without a second overload. It always uses a fresh `TableService`, where some classes used their `tables` field. That probably doesn't matter, since `TableService` looks stateless for this call, but it's worth a glance.

This file's `Order`, `Line` and `Bill` match the shared ones exactly, so only the `Open` call sites change: TF-A, TF-B, TF-D, TF-E, TF-F, TF-H, TF-I and TF-K. After that, nothing here references `OpenTableModel`, `OrderDishesDetailModel` or `getMenuByTableModel` by name. I'll drop the `Models.Returns` and `Models.Table` usings and check that the build still resolves everything. In `SwitchTableMovesTheBill`, the check that TF-C still holds `billId` appears twice, once before and once after the `ontoOpen` assertion, with nothing in between that changes the bill. I'm dropping the trailing duplicate.

Other classes need matching edits. The set-meal tests' `SetMealOrder` should return an array so it feeds the `params` parameter, and their `State` helper moves to the shared class as the floor-status read. The floor tests' single-dish `Order` calls become `Order(no, Line(dish, count))`. The shared class can also hold the other recurring steps those suites use, such as login, cash payment, member charge and fast-food checkout. Each step gets the same isBlock-false request its window builds, so there is a single place to correct if a window's request changes.

The existing tests serve as the check. Every `[Fact]` here should pass with the same assertions: practice and remark lines with a return, switching tables (including refusing to switch onto an already open table), merging, combining into a free table, and bill totals with practices and weight. If any assertion moves, the shared step differs from the old private one, and I'll compare the request it sends before going further.